The minimum-dimming-level script for this device family does not sit on the shared min-dim-level script base that the feature's other device scripts use. It derives from a separate bank-command base and reports results through helpers with unclear names (bf, bg, and two hash-like method names). Its enabled flag, configured level and physical minimum should flow through the same queued read/write path and the same per-setting tables as the rest of the feature. The locked variant needs the same treatment. The bank addresses, byte parsing and conversions must not change.

Today PrimaryCommands derives from BankCommandBase. It reads three values from memory banks. ParseStatusMessage masks and shifts the status byte to get the enabled flag. ParseLevelMessage halves the stored byte to get the level. An oddly named handler runs the detail-bank byte through Dali.ArcPowerToLightLevel to get the physical minimum. Results go out through bf, which seems to be overloaded for bool and int, and through bg. ReadPrimaryBank hands bf to ReadMemoryBank as the message callback instead of ParseStatusMessage. From this file I can't tell whether that skips the masking or relies on another bf overload, so I should check it. LockedCommands extends PrimaryCommands and overrides several of the same hooks with the same names.

The need is structural. MinDimLevelScriptBase is the base the feature is built on. Each setting has its own single-column table in FeatureData. The base clears that table and queues the device action with a read or write status. A subclass fills in ResetNode, SendEnabledToDevice, ReadValueFromDevice, ReadPhysicalValueFromDevice and SendValueToDevice, and reports rows through AddEnabledRow, AddValueRow and AddPhysicalValueRow. Until PrimaryCommands plugs into that contract, nothing drives it through the shared queue.

I could keep BankCommandBase and add an adapter, but that leaves two parallel hook sets and still leaves the unclear names. Instead I will change the base class and rename each override to the base's hook, keeping every body as it is. ReadPrimaryBank becomes ResetNode, ReadSecondaryBank becomes ReadValueFromDevice, ReadDetailBank becomes ReadPhysicalValueFromDevice, WriteLevel becomes SendValueToDevice, and the enabled writer becomes SendEnabledToDevice. The parsers become HandleDeviceMessage, HandleDeviceAcknowledge and HandleDeviceResponse. The bf and bg calls become the matching Add*Row calls. ResetNode will now pass HandleDeviceMessage as its callback, so the enabled flag always goes through the mask-and-shift parse.

Some names in the base are misleading. ResetNode actually reads the enabled flag. The base's own comments say some of its public read methods read a different setting than their names suggest. I will follow the names the base already uses and not rename the base here. The bank numbers, offsets and lengths passed to ReadMemoryBank and WriteCommandEntry stay as they are.

LockedCommands has to move in step, because its overrides would otherwise point at methods that no longer exist. Its HandleDeviceMessage keeps the whole-byte compare with no mask. Its ResetNode and ReadPhysicalValueFromDevice keep their own banks. The unlock/write/lock order in its writers stays. Other scripts on MinDimLevelScriptBase, and anything that still derives from BankCommandBase, probably need a look so the build stays consistent.

Tests should pin down the following. A status byte whose masked, shifted bits are zero gives enabled true, and a byte with those bits set gives false, whatever the other bits are. The locked variant compares the whole byte instead. A level byte of 40 reads back as 20, and an odd byte drops the remainder. The physical minimum equals Dali.ArcPowerToLightLevel of the detail byte and lands in the physical table, not the value table. Each read hits the same bank and offset as before. A queued read leaves its table empty until the reply arrives, and then exactly one row is added to the right table.